The PurgeRemovesAgedRows service test runs the full daily purge. Besides trimming old log rows, that purge also deletes calendar and ICL file data that other test assemblies on the same database depend on, so they can break. The test should exercise only the log purge.

Right now PurgeRemovesAgedRows logs an aged and a fresh message through DBLogger and backdates the aged row in _DBLog to 40 days ago. It then calls X9Maintain.Purge with ServiceSettings.PurgeOptions and asserts that only the aged message is gone. Purge runs every purge step, not only the log one. Because other test assemblies share this database, the calendar and ICL file steps can remove data those assemblies rely on, which probably makes their results depend on run order.

I'll call the log-only step, X9Maintain.PurgeLog, with the same PurgeOptions. That keeps the S10 check on days-to-keep without touching other tables. I'm not adding cleanup to put the other data back, since not deleting it at all is simpler. I still need to confirm PurgeLog takes these options and honours the days to keep the way Purge does. I'll also rewrite the summary to say why only the log step runs. The assertions stay the same: the aged message is purged and the fresh one remains.